The branch label step assumes a DN value always splits into material and diameter on a hyphen. Some drawings use a different separator, so their labels break or fail. The separator should be configurable in the application settings instead of hard-coded.

Right now the label step takes the DN text of a branch's last refraction and splits it on '-'. The first part is the material and the second is the diameter, with ".00" stripped. These feed the label "{0}-{1} {2}-{3:0.0} m", which has the display name, material, diameter and length. When a project writes DN with some other separator, Split returns a single element. Split never throws, so the catch does not help, and indexing material_dn[1] fails. I will read the separator from Properties.Settings.Default, which probably means adding a setting that defaults to the hyphen so existing drawings keep their output. I need to check that the setting's type matches the Split overload the project compiles against.

The hyphens in the label's format string are output layout, not input parsing, so I leave them as they are. I also reword the comment so it no longer says the DN must contain a hyphen. Any other place that parses DN the same way still needs a look. A test should pin two things: a DN using a non-hyphen separator gives the expected material and diameter in the created text, and the default setting reproduces today's labels.